Collecting translatable members from an object throws when an instance field, rather than a static one, is marked with the Translatable attribute. Instance fields marked this way should be read from the object itself and included like static ones, so that component text can be translated.

The field-gathering step asks for both instance and static fields, public and otherwise, and checks each for a TranslatableAttribute. For a match it reads the value with GetValue(null). That works for static fields. For an instance field it throws, because reflection needs a target object. The existing comment already admits this. So the binding flags promise instance fields, but the read only handles static ones.

The fix is to pass cc to GetValue. Reflection ignores the target for static fields, so one call covers both cases, and static behaviour stays the same. Dropping BindingFlags.Instance would also stop the throw, but it would quietly skip fields people marked on purpose. A marked field whose value is null still throws on ToString. I'm leaving that as it is and keeping its comment. I'll reword the other comment.

A test should check that a marked instance field's value ends up in nv under its name, and that static fields still do too.